Autopilot has no test showing that engaging it starts timing the task of the program in the foreground, or that disengaging it stops the timer. A test should pin that down so a regression in autopilot timing is caught early.

BackgroundFocusMonitor has EngageAutoPilot and DisengageAutoPilot. As I read them, engaging should start Core.Timing on a task whose Process matches the foreground window's process, and disengaging should stop it. The nearby tests cover other behaviour, such as discarding short time, but nothing checks this path end to end. Core.Timing is global state, so the test swaps in a fresh Timing and restores the saved one in a finally block. That keeps other tests unaffected even when an assertion fails.

To make the test's own process the focused one, I open a real Form, pump messages with Application.DoEvents, and call Core.SetForegroundWindow on its handle. The test then asserts that EngageAutoPilot(true) returns true, that IsTiming is set, and that Task.Process equals the current process name. After disengaging, IsTiming must be false. Foreground switching can be refused by the OS when the test runner lacks focus, so this test may be sensitive to its environment; I still need to check how SetForegroundWindow behaves in CI.